The first-level tutorial has no end-to-end coverage. What it should do: on a fresh save, the scene "Bolum" at level 1 opens paused with a step-by-step guide. Clicking through the steps records the tutorial as seen and resumes play. In-game hints then react to the movement and attack keys. Killing the first six shadows shows a final panel with a 100 reward. On a save that has already seen the tutorial, the guide does not appear and the game is not paused.

The existing WalkthroughTests class already drives the game through Game and Play helpers and checks scene state, but nothing exercises level one's tutorial. That flow touches several systems at once. The guide overlay "tut_kizil" freezes UnityEngine.Time.timeScale at 0 and steps through its speech bubble with the "degistir" button. The "tutorial" PlayerPrefs-style key records whether it has been seen. The in-world hints under "tutorial_kizil" react to keys and to ShadowKontrol.dusmanOlum. I'm putting this in a new LevelWalkthroughTests class next to the existing one, seeding state with Play.Seeded rather than navigating from the menu. That keeps the test focused and deterministic. Setting "atak" high should make each sword contact lethal, so the kill loop finishes quickly.

The test should check these things. The first bubble text is "Walking area". After seven clicks the key is already 1 while the game is still paused, and the eighth click restores timeScale to 1 and hides "tutorialekran". After pressing V and Z and waiting, "vurma2" and "vurma3" are active but "final" is not. To kill enemies I toggle Player/Sword on and off in a loop, capped at 60 simulated seconds, until dusmanOlum reaches 6. Then "final" should be active, "kazandigipara" should read "100", and Game.Errors should be empty. Finally I reseed the scene with tutorial set to 1 and assert that "tut_kizil" is absent and time isn't paused. That edge case matters because a leftover timeScale of 0 would softlock returning players.